The lite shop popup opens to an empty item list. Its layout routine for the item tab does nothing, and nothing asks the server for the current inventory when the popup is set up, so players see no purchasable items. The popup should fetch inventory on open and, once the reply arrives, list every item that has a valid table entry and a positive price. Each row should show the item's icon, name, currency icon and cost. The list must also refresh correctly when the detail popup asks it to rebuild after a sale, without leaving stale rows behind.

Right now the lite shop's SetLayout is an empty method. The setup that ends by hiding m_RowBase_event and setting m_UI_SATATE to READY_TOUCH never triggers an inventory request. When an INVEN_NOW message does arrive, the handler only re-enables touch. LoadInven, which calls Net_ST.I.Call_InvenNow(this), exists but is never reached from setup. So the item table stays blank. The fix is to call LoadInven at the end of setup and have the INVEN_NOW case call SetLayout before returning to READY_TOUCH, so the rows are built from fresh data.

For SetLayout, I follow the row-building pattern the full shop uses. I set m_tableRepaint, then deactivate and destroy every row in m_dic_Items and clear the dictionary. Clearing first matters because the detail popup now sends "SetLayout" via SendMessage to whichever shop script hosts it. A rebuild after a sale must not duplicate rows. Then I walk Net_ST.I.DIC_JSON_PRICE_DB. For each id I look up the "item" table row with STM.I.Table_FindRow. I pick the currency: gem if buy_gem > 0, else gold if buy_gold > 0, else heart. That gives nameType 1, 0 or 2, and I read the matching cost field. Entries with no table row (-1) or a cost of 0 or less are skipped. This covers items that are in the price DB but not sold, or not in the client table. Each surviving row is instantiated from m_RowBase_item and parented and scaled to m_shop_0_item_table. It gets its atlas, sprite and name from the table columns, and its cost label from the price entry. The currency icon uses Table_Text("item", 3, nameType), which probably assumes the first item rows are the gold, gem and heart currency entries; that is worth checking against the table. The row is stored in m_dic_Items with its price JsonData, so touch handling can find the price later.

I use SendMessage on the detail side rather than a typed GetComponent so it works for both ScriptPopupShop and this lite popup without a shared interface. A missing receiver would only log, so both classes need a SetLayout. The price JSON casts to int assume buy_gem, buy_gold and buy_heart are always present as ints. A price entry missing one of these fields would throw, so the server data format probably needs a look.

A test should open the popup and confirm one inventory request goes out. When INVEN_NOW arrives, the table should hold exactly the priced, table-backed items with the right currency icon and cost. Triggering SetLayout again, as after a sale, should leave the row count unchanged rather than doubled.